The tariff settings form shows French messages and combo labels with mangled accented characters ("r�alis�e", "[Non affect�]", "0,00 �") instead of the intended text. Users see broken wording in warnings, confirmations and dropdowns. The text should display correctly, and the form's tests should check the full wording, including accents and the euro sign, so the problem cannot come back unnoticed.

In the tariff parameters form, every literal that should contain an accent or the euro sign holds the replacement character. This covers the carry-over warning and information messages, the "[Non affect�]" entries added to the service-offer, VAT-sector, budget-account and analytic-account combo lists, and the zero-amount question in CheckTarif. The source was probably saved or read with the wrong encoding, so the bytes for é, à, û and € turned into garbage. The fix is to restore the intended French characters in those strings and save the file as UTF-8. I am not changing the message logic. The form has other string literals further down, and the rest of it needs the same check.

The current tests in ParamTarifTests miss this because they only look for fragments that skip the mangled characters, such as "0,00", "du produit <Adhésion annuelle>" and "pour 1 produit(s).". They should cover the accented parts. The zero-amount test should look for "est à 0,00 €.". The category carry-over test should look for "a été réalisée pour 1 produit(s).". The single-reference carry-over test should compare the whole message exactly: "La reconduction en année N+1 du produit <Adhésion annuelle> est réalisée avec succès." That message is probably built elsewhere in the form, so I need to confirm its text is clean as well. The test file itself also has to be saved as UTF-8 so the expected strings compare correctly.